When a bulk insert-or-update fails partway, for example because a batch holds the same entity twice, the repository already reports failure as (false, 0, 0) and writes nothing. A failure at commit time, such as a connection dropping just as the transaction commits, is not covered the same way. That path should also report (false, 0, 0) and leave no rows behind, so callers can trust the result either way.

The existing rule test proves that BulkInsertOrUpdateAsync returns (false, 0, 0) and leaves the count at 3 when a batch contains the same Book twice. That covers a failure while rows are being written, not a failure in the commit itself. I still need to check how the bulk path treats an exception thrown by CommitAsync on SqlSugarDbServices. If the commit sits outside whatever catches errors and rolls back, the caller probably gets an exception instead of the failure tuple, and the transaction state afterwards is unclear. The fix is to bring the commit under the same guard and roll back on failure, so both kinds of failure end the same way.

To test it without a real dropped connection, I will subclass SqlSugarDbServices in the test, built from the host's IAbpLazyServiceProvider and SqlSugarDbContextDefaultApplicationLifecycles, and override CommitAsync so it throws InvalidOperationException. I will initialize it against a fresh SQLite database using TestDbContext.Map and create the schema. The test then checks two things: inserting a single Book returns (false, 0, 0), and the Books table is empty afterwards. The empty table is the part that proves nothing leaked past the failed commit.